The boot test's final restart from the shipped copies only toggles offline data, so it never checks the title-to-main-menu path with the engine link and the pad turned on and the drama view hidden. That path should be covered, and the test should close the application cleanly when it finishes.

In BootTests, after winning the tutorial battle and asserting that the TrainMode tutorial event has played, the test restarts via MenuStart.Restart with only "click UseOfflineDataToggle". It then asserts that DataDownloader.UseOnlineUrl is false and that no exceptions were logged. That later run goes through the title screen only in the plain configuration. A player who starts with the engine link and the pad on (which hides the drama view) takes a different route that stays unexercised. I am passing the extra clicks "click UseDLLToggle" and "click UsePadToggle" into the same Restart call. That reuses the existing mechanism and avoids a separate test that would have to repeat the whole tutorial setup.

I also add Application.Quit() at the end of the try block, after the assertions, so the run shuts down cleanly. The finally block still unhooks logMessageReceived. The key check stays the empty exceptions list, meaning nothing threw on the way to the main menu under the new toggles. Whether the toggle names match the actual UI objects still needs a look.